The flow diagram screen in the navigation module no longer compiles against the current shared controls and the dependency-injection package the example host now uses. It must build and run again, so that opening a case draws the flow diagram with its grid-line binding intact. Also, when the screen opens a window for a tank or pipe on the diagram, it opens that element's configuration window. Users expect the run view of that tank or pipe instead.

Today the screen imports the Microsoft.Practices.Unity namespace. The example host builds its container from the newer Unity package under the plain Unity namespace, so this import no longer matches. I switch it to Unity and leave the Composite event aggregator import alone, since the host still registers that aggregator.

The screen's constructor and its grid-line binding reach the diagram control through a property named MainFlowDiagram. The flow diagram control exposes it as MainFlowDiagam, and the unit diagram follows the same pattern with MainUnitDiagam. I don't know why the names are spelled that way. The simplest fix is to use those names here rather than rename the property on the control, because renaming would also touch AddFlowHelper and anything else that reads the unit diagrams. There are two uses to fix. The first is where FlowDiagramHelper.AddFlow is assigned, and the initial CurrentWidth and CurrentHeight are read from it. The second is the SetBinding of GridDrawProperty to the document's ShowGridLines, which only runs when doc is not null. I want the same control instance in both places so the binding and the helper agree.

For the subject handling, the tank branch and the pipe branch choose AFRWindowType.TankConfiguration and AFRWindowType.PipeConfiguration. I change them to TankRun and PipeRun, and value still carries the TankID or PipeID. The order stays the same: a subject with a TankID is treated as a tank first, and a subject with neither ID leaves typ null. A test should check that a tank subject yields TankRun with its TankID, a pipe subject yields PipeRun with its PipeID, and a subject with neither opens nothing. It should also check that toggling ShowGridLines on the document shows up on the diagram control's grid drawing.